The ribbon's Debug, Release, Disconnect and Connect commands have no automated coverage. A regression could leave the device in debug mode or fail to reconnect, and nobody would notice. I want a UI-level test that drives these commands against a simulated device. It should confirm the connection state, the status bar text and the EEPROM debug flag at each step.

The existing DeviceControlTests already start the app offline, connect through frmSearch to the simulated device on 127.0.0.1, and click ribbon items through the Ribbon helper. Nothing in them exercises the Debug/Release toggle or the Disconnect/Connect cycle. Debug mode is persisted in the device EEPROM: I expect readEprom("1", 19, 1) to return &H56 after Debug and &H55 after Release. That is the most direct observable, rather than trusting only UI state.

I'll add one sequential scenario instead of several small tests. The point is that debug mode survives a disconnect and reconnect. After Connect, the status bar's third item should still read "Debug", and the second item should read "Disconnected" while offline. Then Release must write &H55 back. The test must start from TestEnv.FreshData so earlier tests don't leave a debug flag behind. It must also check Generic.isConnected at each transition, so a silent connect failure doesn't mask the EEPROM assertions.